The UniversalDebuffs property on TravelPackage is wrong for reading and writing. The underlying field is static, but the accessor treats it as an instance field on the object. Reads can return garbage or crash. Writes can corrupt the object's memory. The property should read and store the shared static list correctly, with a null value still mapping to and from a zero pointer.

Today the getter takes the object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset for NativeFieldInfoPtr_UniversalDebuffs. It then dereferences the result as if the list reference lived inside the instance. The setter does the same address arithmetic and stores through il2cpp_gc_wbarrier_set_field. For a static field, that offset is into the class's static data, not into the object. Applying it to `this` reads or writes some unrelated slot in the instance, or past its end. That explains wrong values and memory corruption, and it only happens to work if the offset lands on harmless bytes.

The fix is to use the runtime's static field accessors. il2cpp_field_static_get_value writes into a local IntPtr that starts as IntPtr.Zero. The existing zero check still returns null, and otherwise wraps the pointer via Il2CppObjectPool.Get. il2cpp_field_static_set_value takes the pointer from Il2CppObjectBaseToPtr(value), which gives zero for null, so assigning null clears the field. I rely on the runtime to handle GC bookkeeping for static storage instead of calling the instance write barrier myself. Since the field is static, `this` no longer matters. The property still being an instance member is probably worth a look, but I leave that alone. A test should assign a list, read it back through a different TravelPackage instance, get the same list, and check that assigning null reads back as null.